Several game tests walk the player up to an NPC or object with their own copy-pasted loop, and the copies disagree on distance, height, frame waits and failure handling. The file's `Talk` helper is one of them. It can silently give up and then press E at nothing. Each test should use one shared, reliable way to approach, and fail loudly when the prompt never points at the target.

Right now `Talk` finds the NpcCharacter by id and tries up to 8 positions 45° apart, 1.2 units behind the NPC's transform. At each one it teleports the player, facing the NPC's position, and waits 2 frames. It stops once `Interactor.Current` is that NPC. If all 8 miss, it carries on and taps E anyway, so a failed approach shows up later as a confusing dialogue failure. It also aims at the transform instead of `InteractionPoint` and waits only 2 frames. Any of these can make the prompt miss.

CharacterJobTests already has a sturdier private `Reach`. It uses a 1.4 offset from `InteractionPoint`, sets height to point.y − 0.9 and lifts the teleport by 0.2, faces flat, waits 8 frames, and calls Assert.Fail on a miss. I'm moving that into `GameRun` as a public static method so this file, CharacterJobTests and the inventor test all call one version. Here, `Talk` reduces to `GameRun.Reach` on the NPC, then the key taps. The tests that use `Talk` should still open and step through dialogue as before. A missed approach should now fail with the target's InteractableId in the message.